The fan-control class for AMD motherboards has several methods that take a `healthid` parameter. Each of them copies it into a local `wlookupKey` and then switches on that copy. The copy adds nothing. It makes each method read as though the key is changed or derived somewhere, when it never is, and the trailing `//switch (wlookupKey)` comments repeat the misleading name. I'd like these methods to switch directly on the parameter, with comments that match, so the code is easier to read and maintain. No behaviour change is wanted.

I count six methods that set up fan and sensor variables from an `AmdMotherboardHealthIdentification`. They are `InitFanRelativeVariables`, the two that fill `m_virtual2PhysicalFanControlTable` and `m_virtual2PhysicalFanTachometerTable`, the one that fills `m_temperatureInputTable`, and the two display-name helpers that set `pDdisplayName`. Every one declares `AmdMotherboardHealthIdentification wlookupKey = healthid;` and then does `switch (wlookupKey)`. Between the declaration and the switch, nothing reassigns `wlookupKey` or `healthid`. The local is just an alias.

The alias matters only because of what it suggests. A reader reasonably expects a separate "lookup key" to be normalized or mapped from the input, and has to check that it isn't. The closing comments `}//switch (wlookupKey)` then tie that name to the end of each block. My fix is to delete the local and switch on `healthid` directly, and to rename those comments to `//switch (healthid)` so the block markers still match the code. I could instead keep the local and give it a clearer name, but any local still implies a transformation that isn't there. Pulling the six switches into one shared mapping would be a bigger redesign that the request doesn't ask for. They differ in what each case does, so they don't merge easily.

The change has to stay behaviour-neutral, so I check the edge cases. The enum is a value type, so copying it gave no protection against later mutation, and nothing mutates it anyway. In the two display-name helpers, the early `if (AmdMotherboardHealthIdentification.MHID_Unknown == healthid) return;` already tests the parameter, so the switch now uses the same variable as that guard. The tachometer and control-table methods keep their `fan1Sel`/`fan2Sel`/`fan3Sel` declarations, which default to `SmartGuardianMode`. Both still throw `NotSupportedException` when their table is empty after the switch. The temperature method keeps its `default: throw new NotSupportedException();`. The first display-name helper keeps its default branch, which calls `RetrieveFanControlDisplayName4NonProcessorOption`. None of the case labels or bodies change.

Three methods will be left with blank lines where the declaration was. That is only cosmetic and I can tidy it while I'm there. The variable name `wlookupKey` is unclear in origin and appears only inside these method bodies. Since it is a local, removing it cannot affect any other file, derived class, or caller. `InitFanRelativeVariables` is `protected virtual`, but its signature is unchanged, so overrides are unaffected. I should still search the file for any remaining `wlookupKey` reference, either in code or in a stray comment, so the rename is complete and the build doesn't break on an undeclared identifier.

Since this is a pure refactor, the tests should pin down the existing behaviour for each health ID rather than anything new. For `MHID_B001`, `FanControlCount` and `FanCount` should be 3, and those for the other cases should keep their listed values, such as 2 and 2. The fan-control and tachometer mapping tables should have the same contents and order as before. The temperature table and `TemperatureCount` should be correct for `MHID_B001` and `MHID_B003`. An unsupported ID should still throw `NotSupportedException` from the table-building methods. `MHID_Unknown` should still produce an empty display name without entering the switch.

If characterization tests like these already exist, running them before and after is enough. If they don't, adding them first gives a baseline that shows the edit changed only names and nothing about which branch each health ID reaches.